The rating and feedback prompt handlers in GameManager carry bare numbered comments ("//1", "//2", "//3") that explain nothing and make readers go looking for a numbering scheme that isn't there. Remove that noise so the dialog code reads cleanly. The behaviour must not change.

GameManager has button handlers for three prompts. MailYEs and MailNo handle the suggestion mail dialog. EnjoyingYEs and its partner handle the "enjoying the game" question. RateUsYEs opens the store page. Above the first of each group sits a lone "//1", "//2" or "//3". These numbers probably stand for the order the panels appear in: the enjoying prompt leads either to RateUs or to Mail. That order isn't actually 1-2-3, so the labels mislead more than they help. The descriptive "//suggestion mail" comment and the note about Rate being set to 1 already say what matters.

I'm deleting only the three number comments. I'm not adding new ones and not renaming the odd "YEs" methods, because those names are probably wired to buttons in the scene, and renaming them would break the bindings. Nothing else depends on comments, so no other file changes. No test is needed, because every method body stays exactly as it is.